Several local variables in the main manager have meaningless or misleading names. The audio manager instance is called createInstance. The sprite and texture loop entries are called ss and tt. The level-up position vector is called a. The boost countdown span is called pastTime, although it holds the time still remaining until the boost ends. These names make the loading, level-up and boost-timer code harder to read and invite mistakes, especially pastTime, which suggests the opposite of its meaning. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is.

The main manager has a few spots where local names get in the way. In the loading check, the result of Singleton<AudioClipMakeManage>.GetInstance() is stored as createInstance and only used to call isAllEndCreat(). In the image request routine, two loops walk normalSpriteImageKeyList and cutImageKeyList with loop variables ss and tt. Each builds a URL from Value through Common.GetDataImgServerURL and passes Key to _dataLoaderMgr.requestLoad with the sprite or texture data type. The level-up prefab is placed through a Vector3 named a, set to (0.0f, 2.0f, -70.0f). The boost timer computes dt minus now, where dt is the boost end time and now is the current time, and calls the result pastTime.

The cause is plain naming, not logic. pastTime is the worst case. Because dt is the end time, dt - now is the time left, and the nearby comment already describes a countdown, such as 65:00 with an hour and five minutes left. Someone reading pastTime might "fix" the subtraction order and break the display. So I rename these locals: audioClipMakeManage, spriteEntry, textureEntry, lvupPosition and remainingTime. The other names follow what the value is or where it goes.

I considered going further, for example inlining the vector into the localPosition assignment or collapsing the two image loops into one helper. The aim is readability with zero behavioural risk, though, so I keep the structure and only rename. I also leave the spelling of additonalData and isAllEndCreat alone. isAllEndCreat is a method on another class, and changing it would spread well beyond this file. The comment about setRequestSpriteAddData always returning null stays untouched as well, since it describes behaviour I am not changing.

Each rename is confined to one block, so the edge cases are only about shadowing. I need to check that names like spriteEntry and textureEntry don't collide with fields or other locals in the same method. The url local is still declared separately inside each loop body, which is fine. The minute and second calculation keeps using TotalMinutes cast to int and Seconds, so the display stays the same. The zero-minute, zero-second end check also stays as it is.

The same kind of cleanup is going on in sibling managers and helpers at the same time: ClearBonusManage, ShopManage, GameObjectFactory and the level-selection scroll controller. I should use matching vocabulary, such as spriteEntry and textureEntry in the loops, so the files read alike. There is nothing new to unit-test. A useful check is that the project compiles and that loading, the level-up effect and the boost countdown behave as before. It is worth confirming that the countdown still shows whole minutes, with hours folded in, and finishes when less than a second remains.